In the ink drawing toy, holding a finger down does not behave as one continuous touch: the "touched" state is forgotten every frame, so the press and lift are not seen exactly once. A held touch should begin once and end once. The stroke sound should also play through the app's shared audio manager.

Right now `Update` in `SmoothInk` declares `teneTouched` as a local set to false at the start of each frame, next to `inputGiu` and `inputSu`. Any comparison against it therefore never sees the previous frame's state, so begin/end detection for a held finger probably misfires: it fires again or never fires. I'll make `teneTouched` a field next to `toccato` so it persists between frames. `inputGiu` and `inputSu` stay per-frame locals because they really are per-frame events. The remaining `Update` logic still needs a look to confirm that it sets and clears the flag on both press and release, including when the touch leaves the surface.

For audio, the stroke start calls `FindObjectOfType<Helper>().PlayAudio` at volume 0.5 with pitch 0.95–1.05. `SketchController` is moving to `AudioManager.Instance.Play`, so I'll do the same with (clip, 1f, 0.05f, 0.5f). That probably keeps roughly the same pitch spread and volume, and it avoids a scene search on every touch. A test should hold a touch over several frames and check that exactly one stroke is instantiated and one sound plays.